The catalog scene code casts Instantiate results twice: an explicit cast, then a redundant "as" on the already-cast value. I want this noise gone. Instantiated objects should keep their current types and behaviour, and the code should read cleanly.

In KatalogScene, the connection-problem label and the product buttons are created by passing Resources.Load(..., typeof(T)) to Instantiate. Each result goes through a direct cast to SpriteText or UIListButton, and then gets "as SpriteText" or "as UIListButton" on top. The "as" can never change anything, because the value is already that type. If the type were wrong, the direct cast would have thrown before the "as" ran. So the second conversion is dead weight, and I drop it and keep the direct cast.

I keep the direct cast rather than the "as" because a wrong prefab type should fail loudly at the cast, not leave a null that breaks later. That is no weaker than today: the direct cast already fails first now. KatalogPrefab has the same pattern and needs the same edit. Katalog_Base has similar redundant conversions: the explicit (bool) on conProblem, which is also worth dropping, and the (Texture) cast on texDownload, which can probably go as well. I should check that texDownload's declared type makes the plain assignment compile. Any test only needs to confirm that instantiation still yields working, named label and button objects.